The app no longer builds because PNRDisplayPage is a partial class whose pieces each declare the same things. Several files carry the XamlCompilation and QueryProperty attributes, their own parameterless constructor, and the same associated-PNR item template method. Each of these needs to be defined once, so the page compiles and still gets its view model and query parameters.

In this partial file, PNRDisplayPage has the XamlCompilation attribute and QueryProperty attributes for PNRNumber ("pnr") and PNRLastName ("lastname"). It also has a parameterless constructor that only calls InitializeComponent, and a CreateAssociatedPNRTemplate method that builds a Frame with a bold PNRCode span. Another partial file keeps an identical CreateAssociatedPNRTemplate, which is a duplicate member. A second constructor elsewhere also sets BindingContext to a new PNRDisplayViewModel with ToastPopupOffset 80. Two parameterless constructors, a repeated XamlCompilation attribute and a repeated method all break compilation. I take the duplicates out of this file and do not merge them. This constructor never sets a binding context, so keeping it over the other one would leave the page with no view model. CreateCurrentReservationTemplate stays here. The CalmeRia.Model and CalmeRia.Abstraction.Services usings go too, since Booking was only used by the removed template, and the other probably isn't used.

The other partial files of this page are also losing their constructors and attributes. So I still need to check that exactly one constructor, one XamlCompilation attribute and one set of query attributes survive somewhere. Otherwise the page may fall back to the default constructor with no view model, or Shell may stop filling in pnr and lastname. A test should cover three things: a clean build, navigating with pnr and lastname fills both properties, and the BindingContext is a PNRDisplayViewModel whose ToastPopupOffset is 80.